The store import utility fails on some spreadsheets. A date column can hold a numeric value that is not a valid Excel serial date, and converting it aborts the whole import. Such cells should be left unchanged and handled later as text, so the rest of the file still imports.

In the column loop, when a date cell's value parses as a double (isDouble), the code passes it through Convert.ToDouble to System.DateTime.FromOADate and writes the resulting DateTime back into row[col.ColumnName]. FromOADate throws ArgumentException when the number lies outside the range of valid OLE Automation dates. This can happen with a very large number or with a stray numeric entry in a date column. Nothing catches the exception, so one bad cell stops processing of the whole sheet.

I wrap only the FromOADate call and the assignment in a try, and catch ArgumentException alone. On failure the cell keeps its original value, and the later text-parsing step probably decides what to do with it. I don't want to pre-check the range myself, because FromOADate already defines what a valid serial date is. I also don't want a broader catch, because it would hide real faults.

A test should cover three cases. A valid serial becomes a DateTime. An out-of-range double leaves the cell unchanged and lets the import continue. The other rows in the same sheet still convert.